In the agent preferences dialog, ticking or clearing "Go to PDF" and pressing OK saves nothing, so the choice is lost the next time the dialog or a program opens. The database save also does not fit how the preference is stored and read back: one GoToPDF value per agent, as "Yes" or "No". Pressing OK should store the choice for a new or an existing agent, so the programs that read agent preferences pick it up.

Right now btnOK_Click has an empty body, so the dialog never calls SaveAgentPref. Even if it did, the two database branches that fill a preference row write generic "sTag" = "GoToPDF" and "bValue" = Checked columns. That is a tag/value layout, and the reader probably expects a GoToPDF column holding "Yes" or "No". I still need to check that against GetAgentPrefUDT and the table schema. Also, the load handler calls GetAgentPrefDataTable and FillPrefValue but never sets isNew. SaveAgentPref probably uses isNew to choose between adding a new row and updating the first existing one, so a stale value can send a first-time agent down the update path, where no row matches and nothing happens.

So OK will call SaveAgentPref. Right after the table loads I'll set isNew from whether myAgentPrefTable has any rows. Both the insert and update branches will then write GoToPDF as "Yes"/"No" through IIf on the checkbox, leaving AgentID and UpDateLastCase as they are. I'm not adding a separate bool column, because the stored form has to be whatever the programs already read. Tests should open the dialog for an agent with no row and for one with an existing row, toggle the checkbox, press OK, and read the table back. Each case should end with exactly one row for that AgentID and the matching "Yes" or "No". The file-mode path has its own test that reads the preference file back.